Several scene builders repeat the same three steps to set up the level's sound player: make a Sound object, give it 32 audio source slots, and fill it. Copies can drift apart, and a change to the slot count must be made in each one. The sound setup should be defined once and shared by every scene that needs it.

Right now the fighter setup in this file makes a "Sound" object with Make<Sound>, gives its clips array 32 AudioSource slots, and calls Fill on it. Other partial files of Scenes repeat the same block word for word, one at the end of the hints/mini-game setup and one just before the manager is filled. Because Scenes is partial, a static helper defined here can be called from all of them. I'm putting it next to the fighter code and having every copy call it. The documented reason for 32 is that Sound.Play indexes that many clips, so the count now lives in one place. The gun sound, with its 3 clips, stays inline because it is a different component with its own size.

Order matters here. Sound is made after the groundTest wiring and before SoundGun, fighter and manager are filled, and the call sits in the same spot, so the order of creation is unchanged. A test should build each affected scene and check that it has exactly one "Sound" object holding 32 filled clip slots.